When the red-button perk weapon is in hand, each extra fire tap during a single use can press it again, spending more than one bullet and shot per use. Also, switching weapons partway through a use can leave the button stuck, so it won't fire next time. One press per use, and it must always be ready again afterwards.

In FireOneShot, InFire is cleared after the closing brace of the block that ends with the EnergyDrink wait and the SpriteWeapons and PlayerWeapons EndSwitchToPerk calls. Clearing it there probably lets it drop before that block's waits finish on the red-button path, so a second fire tap during the same use gets through. I'll move the reset inside the block, after EndSwitchToPerk, so InFire stays set until the use is fully done. That opens a gap. A switch away during a use stops the coroutine before it reaches the reset, leaving InFire true forever. Clearing it when the weapon is switched away probably won't work, because the coroutine may already be gone. A virtual OnEnable that sets InFire to false covers every path back into hand. Subclasses that override OnEnable still need a look, to confirm they call the base.

The test should give the button 2 bullets and a short RiseTime. Two fire taps 0.1s apart during one use should leave one shot fired and one bullet left. Then it starts a second use, switches away mid-use, switches back, and uses it again. That should end at two shots and zero bullets, with no engine exceptions.